The hero's items popup in Book 1 shows four item rows. When a slot holds more items than that, the extra items cannot be reached, because the popup's up and down buttons do nothing. Players should be able to scroll a slot's items through the rows with those buttons. Each button should stop responding at its end of the list.

Book 1's HeroItemsPopup derives from the base global::HeroItemsPopup, and the test scene wires it with four item containers and nothing for scrolling. I'll change it to derive from global::ExtendedItemsPopup, which probably supplies the scrolling behaviour, so I don't write a second paging implementation for Book 1. The walkthrough override of OnOpen has to keep working on top of it. In MapScenes the popup becomes an ExtendedItemsPopup. It also needs an itemsParent transform, and its upButton and downButton need Index values of -1 and 1, which I assume give the step direction. Those fields should be checked against the base class.

The test adds five weapons and opens the Weapon slot from the hero menu. The weapon slot probably starts with one item already, so the list runs longer than four rows; I'll confirm that against the save setup. Tapping up at the top must fail. One tap down must move WeaponBow into the second row. Tapping down again must fail, so a single step reaches the end. Tapping up must bring WeaponDagger back into that row. No host errors may be logged.